Every test class that launches the whole console (the settings-file, player, scenario and web tests) carries its own copy of the startup sequence and its own wait helper. Each copy resets a different subset of the static lists and events, so a test's outcome can depend on which tests ran before it. There should be one common way to start the console as a fresh process would, with all that static state cleared, used by every one of these tests.

Each class now repeats the same sequence: load the radio base settings, reset the engine loop, set UNITY_DATA_PATH, call Launcher.LoadMainScene and run a frame. But the clearing differs. SettingsFileTests clears Gameplay.additionallist, AdditionalSpawner.gameCP and FinalStatisticSettings.onSync. PlayerTests clears Gameplay.teams and playersList. ScenarioTests clears teams and SpawnerSettings.instance. WebTests clears nothing. Because these statics outlive a scene reload, whichever class runs first leaves leftovers for the next one. Parallel runs are already disabled at the assembly level, so the run order decides the failures. Each class also has an identical private RunUntil with a 40-second limit.

I'll put the startup into the shared Scene helper as StartConsole. It clears the union of everything any test resets, takes an optional data folder (a new temp directory if none is given) and an optional radio base path, and returns the data folder so callers can restart on it. RunUntil moves there too, keeping the 40-second default but allowing a different limit. SettingsFileTests passes its own folder so a restart reads what it wrote. WebTests still sets haveInternetConnection and WEB_SERVER itself before calling in. ScenarioTests keeps its wait for a selected scenario after the call. This needs the FinalStatistic and Xunit usings in the helper's file. The tests should show that restarting on the same data folder keeps the saved settings, and that each class passes whatever order the classes run in.